The Fortune encounter code is harder to read than it should be. The retry counter in the random effect list generator has an unclear name that does not say what it counts, and the cash-digit analytics call carries a redundant cast. Tidy both without changing behaviour.

GenerateRandomEffectList keeps drawing effect IDs from DataCenter.Instance.GetRandomEffectID until it has the requested amount. When repeats are not allowed and a duplicate comes up, it decrements a counter that starts at 20. Once that counter reaches zero or below, it falls back to this.defaultList. The counter's name, brokettCount, is unclear and hides this meaning. I am renaming it to retriesLeft, which says exactly what it holds: the duplicate draws still allowed before giving up. The starting value of 20, the decrement, and the <= 0 check all stay as they are. The variable is local, so nothing else needs to change.

In the button-press logging, RealTimeCash is cast to double before Math.Log10. Math.Log10 already takes a double, so the cast is probably redundant as long as RealTimeCash's type converts to double implicitly. I should confirm that type before dropping the cast. If it does convert implicitly, the logged "Current cash digit" value stays the same: for 12,000 it is still log10 rounded, giving 4.

No test should need to change. A useful check is that the fallback to defaultList still happens after the same number of duplicate draws, and that the analytics parameter is unchanged for a sample cash value.